The print-for-Dec tests are harder to read and maintain than they should be. Both the successful-print theory and the refused-print test repeat the same four steps that prepare the desktop Print.txt bill and clear the previous PrintEWB/EwbNo.pdf. The theory also takes a password and an expected file start that never differ between its cases. I want these tests to share one preparation step and to vary only the button being clicked, so that a change to the bill or output path is made in one place.

Right now the theory Print_for_Dec_posts_Print_txt_and_writes_the_answer takes a button, an ASP password and an expected start. Both inline cases pass "asp001pass" and "%PDF". It calls Settings with that password and "welton@123", creates the desktop folder, writes a serialized ReqPrintEWB with ewbNo 561008872577 and fromGstin Me to Print.txt, creates PrintEWB and deletes EwbNo.pdf. A_refused_print_for_Dec_shows_the_error_and_writes_no_pdf copies those four file steps word for word after calling Settings("wrong", ...).

I move the file preparation into one private static helper that both tests call. It does only the file work, not Settings, because the refused test has to keep its own Settings("wrong", "welton@123") call. I also reduce the theory to its button parameter and assert "%PDF" directly, since a parameter that never changes only adds noise. The theory then makes no Settings call of its own, so it relies on whatever the test class sets up by default. That probably already matches "asp001pass" and "welton@123", but I still need to check the shared setup before I rely on it. If it does not match, the success cases would fail on credentials instead of on the print path.

The order in the refused test still matters. Settings has to run before the click, and the helper's delete of EwbNo.pdf has to happen first so that the final File.Exists check means something. The tests should still cover both button40 and btnPrintByDec producing a PDF, and a rejected password showing "400" with no PDF written.